Opening a secure link (ixlatro-secure://open?...) that has a server, customer code and access token but no grant should show the customer library signed in with the link's details. Today the library dialog ignores the link and fills in whatever credentials were saved earlier. Someone following a link for a different customer, or with a new token, sees the wrong account or an empty form.

In Form1's secure-URL handling, the code parses the link into credentials. When grantId is blank, it calls OpenCustomerLibraryAsync with no arguments. That method builds a CustomerLibraryDialog from _customerAccessStore.Load(), so the credentials taken from the link are thrown away. The simplest fix is an optional CustomerCredentials parameter on OpenCustomerLibraryAsync, with a fallback to the stored credentials when it is null, and then passing credentials from the no-grant branch. Other callers that open the library from the menu probably keep using the saved credentials without any change. I prefer this to saving the link's credentials to the store first: that would replace the user's saved access before they have confirmed anything in the dialog.

The test has to pin down that the dialog's serverBox, codeBox and tokenBox hold the decoded link values: "https://docs.example.com", "C-7" and "link-token". That also checks that the percent-encoded server is decoded. OpenSecureUrlAsync is private and the dialog is modal, so I post the invocation through the UI thread's SynchronizationContext. I then poll Application.OpenForms for the CustomerLibraryDialog, read the fields, close the dialog and dispose the form, and only then assert the field values, so that a failure does not leave a modal dialog hanging. A reflection import is needed for this. Separately, PrinterPolicy's bare catch gets narrowed to NotImplementedException.